Field repairs advance twice per physics tick in the flight rig controller. Nanite-kit heal-over-time therefore lands at double speed, and consumable cooldowns expire twice as fast as intended at the fixed 60 Hz step. Repairs and cooldowns should advance exactly once per tick. The controller should also stop offering its own way to use repair consumables from the RPG inventory.

In the per-tick path, the controller first stores the effective vitals from `_rpgCoordinator.ComputeEffectiveVitals` into `_combatStepper`. It then calls `_fieldRepairs.StepTick(_combatStepper.PlayerVitals, 1.0f / 60.0f)` and writes the result back. Right after that comes a second, near-identical block, with its own comment about nanite kits and consumable cooldowns, that calls `StepTick` again with the same 1/60 s. Every tick thus applies 2/60 s of repair and cooldown. This looks like the same step pasted in twice rather than two distinct phases. I keep the first call and its "Field repairs heal over time…" comment, and drop the duplicate block with its comment. I am not halving the delta, because the fixed 1/60 s step should stay a single, readable call.

I am also removing `TryUseRepairConsumable` from the controller. It copied `PlayerVitals`, called `_fieldRepairs.TryUseConsumable` against `_rpgCoordinator.Inventory`, and wrote back only on success. The controller should not own that entry point. Any callers of this method still need a look, because they will need another route to use consumables or they will break the build. A test should step exactly one tick after a heal-over-time item is active. It should assert that vitals rise by one 1/60 s increment and that the cooldown drops by one step.